When the filter screen is opened from market search, it shows no settings and changes made on it do not come back. Each search filter from the configuration the screen opened with should be shown and set as that configuration says, so the user can edit it and have the search use the result.

SearchFilterSettingsGetSettingsCommandBuilder has only a constructor. It never builds the settings the screen edits, so DataContext.Settings stays unset. Without settings, the filter rows have nothing to read visibility or selection from. The screen's initial configuration is already in DataContext.InitialConfig, keyed by filter. I override ExecuteCommandAction to build a fresh FilterSettings and walk that configuration. For each entry I mark the filter Visible and apply its value with SetSettingValue, then assign the result to DataContext.Settings. A filter that is absent from the configuration probably keeps FilterSettings' defaults and stays hidden. The work is synchronous, so I return Task.CompletedTask.

I also expose Rebuild() returning BuildCommand(), matching the sibling items builder. That lets the view model chain the two commands: first the rows, then the settings that the rows show. The Settings setter should push the new settings into each row via Prepare, which probably needs a look in the view model. A test should open the filter screen from search and check the selected rows. It should then switch CFDs off, go back, and confirm the server preference is saved and the search's settings no longer use it.